The web menu's page services implement a contract whose names say nothing: a base type `XDB`, a flag `H`, a method `E` returning `YDB[]`. Anyone reading or adding a status page, such as this one for loading show serialization data, can't tell what each member is for. The contract should read clearly, and the service's behaviour must stay exactly the same.

This class `TRB` is the status page for loading show serialization data. It implements `XDB`, exposes a property `H` that returns false, and exposes `E(...)`, which builds a `PageResult` and returns it in a `YDB[]`. The doc comments already say what these members do: `H` tells whether the menu parses a POST body as form fields, and `E` returns the pages to serve. The names simply don't say it. I'll rename to match the comments: `IMenuModule` for the contract, `ReadsFormData` for the flag, `GetPages` for the method, and `MenuResult` for the result type. Return values, the `false` flag, and the page-building logic stay as they are.

This is a contract rename, so every implementer has to move with it, including `XRB`, `YRB`, `URB`, `KRB` and `FRB`. Local uses of the result type change too, such as `YRB`'s `List<YDB>`. The interface and the result type also need renaming, and `PageResult` probably has to derive from `MenuResult`. The menu dispatcher that calls `H`/`E` still needs a look. A build is the main check. A test should confirm that this page still returns one OK `PageResult` and reports `ReadsFormData` as false.